The firmware-update readiness check still refers to the old model and connection-status names. It applies the per-earbud battery rule to the wrong model and looks for a "disconnected" state under an outdated name. The true-wireless model (GTW) should need both its left and right sides ready before an update. Any unconnected 2.4 GHz entry should still block the update.

Right now the readiness check gives only WF_1000XM4 the split left/right battery rule. A side passes if it is charging or has at least 50 percent, so 50 itself passes, and both sides must pass. After that, it rejects the update if any 2.4 GHz connection entry for the model equals Connected2GHzStatus.Disconnected. The device definitions elsewhere are moving to new names: GH_M1 becomes HDX_2960, and the event IDs now go under EVENT_TYPE.SET. The model that reports batteries per side is GTW. The connection state to test is probably CONNECTION_STATUS.Unconnected. The old identifiers likely no longer match, so this check would either stop compiling or quietly test the wrong model.

I'll keep the logic exactly as it is and only point the model comparison and the status comparison at the current names. The 50-percent threshold, the charging exception, and the order (battery check first, then connection) all stay. I still need to confirm that GetParam returns status bytes that line up with CONNECTION_STATUS values. Tests should cover a GTW with one side at 49 and not charging, which must fail. A GTW with both sides at exactly 50 must pass. Any model with a single Unconnected entry must return false.